When achievement progress or the preserved session in a player's cloud profile contains a date string, such as "2025-03-14T09:05:00-07:00", reading and then writing the profile back changes that text. Content we only carry through should be written back exactly as we read it, so that cloud data is not slowly rewritten.

The existing write-back test in CloudTests only stores {"count":3}, so it never covers a value that Json.NET would read as a date. JsonParser.FromJson calls JsonConvert.DeserializeObject with default settings. Those defaults parse ISO-looking strings in untyped content, like the achievement data and PreservedSession, into DateTime tokens. When that content is serialized again, the time can come out in a different form. The offset is probably normalised or changed to local time. I'll make FromJson keep dates as strings by setting DateParseHandling.None. Parsing into DateTimeOffset might keep the offset, but the formatting could still drift. Keeping the text is the only way to be sure the output matches the input. Any caller of FromJson that has real DateTime-typed fields still needs a look. They probably still convert from strings, but that is worth checking.

The test should use one content string with a non-UTC offset. It should place that string both under an achievement id and in the session, and after a write and a re-read it should assert that both serialize back exactly to that string.